The exit-handler helpers in Module1 have opaque suffixes, "Ni" and "Nm", that don't say which component each one serves. Readers and test authors have to guess what RegisterExitHandlerNi or ExitCleanupCallbackNm belong to. They should be renamed to name their components, the object-snap settings and the object-snap manager. Behaviour must stay exactly the same.

Module1 has pairs of exit helpers. RegisterExitHandlerNi and RegisterExitHandlerNm each pass the address of their own empty callback, ExitCleanupCallbackNi or ExitCleanupCallbackNm, to _atexit_m. RunExitCleanupNi and RunExitCleanupNm both just call InvokeModuleCleanup. The only problem is the names. "Ni" and "Nm" carry no meaning, while the neighbouring Math variant does, and these pairs belong to the object-snap settings and object-snap manager. I'll rename all three members of each group to the Osnap suffixes and keep the bodies the same. Each register function still hands _atexit_m its own distinct callback pointer. I could fold the duplicate pairs into one shared handler, but the callbacks have to stay as separate functions. Merging them would change how many exit entries get registered, and the test depends on each callback being its own entry.

Because these are internal statics, every caller has to be updated in the same change. That includes HelperTests.ExitHandlersRegisterOnceAndMemoryBlocksAreUsable, which lists both the registration delegates and the callback addresses. Other callers of RunExitCleanup* probably exist and need a search. The existing test should still pass unchanged in behaviour: each registration adds exactly one entry for its own callback.